Measuring a canvas with CanvasTools.Measure does not report the canvas's real laid-out size. For a 120 by 80 canvas the reported size should be 120 by 80. Each call also leaves a helper element in the given panel, so repeated measuring clutters the layout. After measuring, the canvas stays attached and cannot be placed anywhere else.

Today Measure wraps the canvas in a Viewbox and puts that inside a Grid whose Visibility is Collapsed. It adds that grid to the parent panel and then, in the callback, calls UpdateLayout and reads ActualWidth and ActualHeight. The cause of the wrong size is the collapsed state. WPF skips measure and arrange for collapsed elements, so the canvas is never laid out and its actual size probably stays at zero. Visibility.Hidden still takes part in layout but draws nothing, so the measurement works and nothing flashes on screen.

The other problem is cleanup. The existing comment admits the grid stays attached to the panel after measuring. The canvas also remains the Viewbox's child, and since adding it elsewhere throws when it already has a parent, a caller cannot show the measured canvas. Once the size is read, and before onMeasured runs, I will remove measurerGrid from the panel and set viewbox.Child to null. That way the callback can reuse the canvas right away.

A test should show a Grid in a hidden window, measure a 120 by 80 canvas, let the dispatcher settle, and expect exactly (120.0, 80.0). It would also be worth checking that the panel has no leftover children afterwards.